The application-range values in RangAplication0 are not restored when settings are loaded from the registry. After a restart, any ranges the user configured come back as whatever the array held before loading. Loading should bring back all eight values, the same way other saved settings are restored.

GetInfoFromRegistry reads scalar settings such as FileToApp, ShpAppToReferenceMap, EnabledShowApp, ZoomMulti and TimerShpMs from rkey, but it never touches RangAplication0. That array keeps whatever it held before the load. The round-trip test should set RangAplication0[3], save, reset it, load, and expect the value back. Probably the save side already writes per-index values named "RangAplication" plus the index, but I still need to check the exact names it uses so the reader matches.

I'll loop i from 0 to 7, build the value name "RangAplication" + i, and convert it with Convert.ToDouble on the string, as ZoomMulti does. That assumes the values are stored as strings. I place the loop with the neighbouring reads, before ZoomMulti, so it sits inside the same try block and error handling. A missing value gives null, and Convert.ToDouble(null) returns 0, so older registries without these entries load as zeros.